The XMC tachometer processing block reports its configuration problems as plain errors. These include a missing input channel, pulses per revolution below 1, a negative minimum tracked speed, a raw edge modulo below 1, bad sensor-OK limits or time delay, and DC measurements on a tacho-bus speed signal. All of them really mean the configuration cannot be activated on the device. Users can't tell these apart from other errors, and tools can't handle them differently. The tacho block's checks should report as activation errors, matching the other XMC processing blocks, while warnings stay as they are.

Today every hard check on the tacho block is tagged with ValidationResultLevel.Error. On the properties these are: the OutputCountValidation on ProcessingBlockType (EqualTo 19), the NotNullValidation on InputChannel, PulsePerRev at 1.0 or more, MinTrackedSpeed at 0 RotationalHertz or more, RawEdgeModulo at 1 or more, the ElectricalUnitValidation on both sensor-OK limits, and the check that the upper limit is greater than the lower one. In the validation method there are two more. One is the range check on SensorOkCheckTimeDelay, which is 1 s to 24 h with both ends inclusive. The other is the predicate that forbids an active XmcDcExtraction when the input channel's signal origin is TachoBus; there the validator expects false. Each of these describes a configuration the XMC hardware can't run. That is narrower than a generic error, so it should carry the activation-specific level.

The same reclassification is happening across the XMC configuration classes. The dynamic block, the filtered orbit data entity and the dual-shaft absolute block all move their Error-level checks to ValidationResultLevel.ActivationError, and their Warning-level checks stay put. The tacho block has to follow so the whole XMC family reports consistently. Otherwise one block would still raise plain errors for the same kind of problem.

I could remap Error to the activation level in one central place, inside the validation framework or at the class level. I don't want to. The level is already set per rule, on each attribute and in each ValidateProperty call, and some Error uses elsewhere may really be generic errors. A blanket remap would hide which rules block activation. Editing each level where it is declared keeps the intent explicit and easy to review. It touches more places but changes nothing beyond the level.

There are edge cases. Some attributes here take no explicit level, such as the bare NotNullValidation on MinTrackedSpeed and on both sensor-OK limits. Those keep whatever their default level is, and I still need to check whether that default is Error. If it is, those null checks would stay plain errors next to the activation errors on the same property, which looks inconsistent. I'm leaving them alone for now but will look. The GUID message keys on PulsePerRev and RawEdgeModulo, and the DcMeasurementsAreNotSupportedWhenSpeedSignalOriginIsTachoBus message, stay unchanged. Only the level moves.

Outside this file, anything that filters or counts results by Error probably needs to recognize the activation level too. That includes logic that decides whether a configuration may be saved or activated, and UI that colours errors. If it doesn't, these problems could quietly stop blocking activation. Those consumers still need a look, along with any other XMC blocks not yet converted.

Tests should pin down the level for each rule. A tacho block with PulsePerRev of 0.5, a RawEdgeModulo of 0, a null InputChannel, a negative MinTrackedSpeed, or a SensorOkCheckTimeDelay outside 1 s to 24 h should each give a result at the activation level. Lower and upper limits that aren't strictly ordered should do the same. So should an active DC extraction whose input channel's SignalOrigin is TachoBus. The boundary values should produce no result: exactly 1.0, exactly 1, exactly 0 RotationalHertz, and exactly 1 s and 24 h. A valid block should produce nothing at the activation level, so the rules aren't over-reporting.